The enums shared by the ladder, STL and FBD code use member names that follow no single convention: some are all caps with a redundant prefix (the STL logic stack, push and pop kinds, and the FBD directions), some end in a needless "Flag", and some are cryptic (an STL error code, an FBD unit kind, FBD pin kinds). This makes the code hard to read and search. The members should have short, consistent PascalCase names everywhere they are used, and the generated C and the STL checks must behave exactly as they do now.

In this ladder unit code, Enum_StlLogicType is checked in several places: in the OUTPUT_NO_BACKLOGIC branch that picks GetSignal(0) or GetSignal(-1) and then writes the stack handling, in the switch that calls StackLd, StackAnd or StackOr on the found input, in the "条件取得" block before condition output, and in InitLtx, which reuses or appends a stack slot. All of them use LOGICSTACK, and all but InitLtx also use LOGICPUSH and LOGICPOP. These names repeat the enum's own subject in every member and sit next to members such as LoadFlag, ExportFlag, AndFlag and OrFlag that follow a different style.

The cause is only naming. The enum is being moved to one PascalCase style across the shared Common types, so the three kinds I use here become Stack, MPush and MPop. The M prefix matches the memory push and pop instruction names, which reads better than a bare Push or Pop, and Stack is enough because the type already says it is a logic kind. The same sweep renames Enum_FbdDirection members to Right and Left, the STL checker's error to StackEmpty, the STL load, output, and, and or members to Load, Output, And and Or, and the FBD unit and pin kinds to Rect, Out and In. Because enum member names are compile-time references, every use in this file must change at the same time, or the build breaks.

I rename rather than add aliases with the new names next to the old ones. Duplicate members with equal values would make switch statements ambiguous (C# rejects two case labels with the same constant), and they would keep the old style alive. A plain rename keeps each switch case one-to-one with a member. I leave MAYLOGICSTACK, which is compared against BackLogic, as it is for now, and the same goes for AutionFlag, ExOrFlag and AlterFlag elsewhere. Renaming them is not part of this step, and mixing more in would make the change harder to check. The comment above the StackAnd/StackOr switch still names LOGICPOP. It is only prose, and I keep this change mechanical, so I leave it.

For edge cases, the nullable comparisons such as this.StlUnit?.Type?.Logic == ... keep their null behaviour, since only the right-hand constant changes. What matters more is whether any of these enums are written out by name, for example in saved project files, settings or a serializer using string enum names. If so, old files would fail to load after the rename and would need a mapping, so I still need to look at how projects persist these values. If they are stored as integers, nothing changes, as long as member order and explicit values stay the same. I also need to check for reflection or Enum.Parse with the old strings, and for any UI text built from ToString().

Beyond this file, every reference in the other projects has to move with it: the logic converter's CanRoute calls, the STL flag-depth checker, FbdUnitType's child pin setup and its type checks, plus any tests or resources that name the old members. A full-solution build is the main check that nothing was missed.

Tests should pin down that behaviour does not change. The generated C for an output unit must be the same for each of Stack, MPush and MPop, including the GetSignal offset picked and the StackLd/StackAnd/StackOr call made. InitLtx must still advance StackIndex and StackCount only for Stack. On the STL side, an LD followed directly by OUT must still be flagged with the now renamed error.